The exam client still refers to client statuses and result page types by old names (WorkingOnTicket, WorkingOnTicketBonus, LessonDelivered, LessonUnDelivered, and IDLE, CHECKIN and others in the main window). These probably no longer match the shared status and result definitions the rest of the system now uses. The client should report the same statuses and show the same results as before, under the current names, so that it builds against the shared definitions and stays consistent with what the server expects.

In the lesson page, starting a ticket calls SrvClient.SetClientStatus with WorkingOnTicket and returns before the timer is enabled if the server refuses. The bonus path first calls SendActiveBlocks, then sets WorkingOnTicketBonus, and returns early if either call fails. When a lesson ends, the page aborts and calls ExecuteResult with LessonDelivered or LessonUnDelivered, chosen by LessonUtility.IsCurrect(). On timeout it shows LessonDelivered if the answers are correct and TimeOut if not. The behaviour is sound. Only the names are out of step, probably because the status and result enums were renamed elsewhere.

I will rename the references in place: ProcessingTicket, ProcessingTicketBonus, AnswersCorrect and AnswerErrors here, and None, WaitItIsYou, ViewInfo, Success and Fail in the main window. I could add alias members to the enums instead, but that leaves two names for each value and keeps the confusion. Every call site has to move, and the comments that name the statuses should be updated too, so they describe what the code sends. Control flow stays exactly as it is. That means the early returns, sending the active blocks before the bonus status, the CanNext branch, and the unchanged TimeOut result type. Any other code that switches on these enum values, such as the result page or the server side, still needs a look.

A test should check that the end-of-lesson decision still maps a correct lesson to AnswersCorrect and an incorrect one to AnswerErrors. It should also check that on timeout an incorrect lesson still gives TimeOut. If the status values travel over the wire by number, a test should confirm they did not shift.